GetPathLength on BezierPath comes out shorter than the real path. It never samples the curve's end at t = 1, so the last stretch of the curve is left out of the total. Path length should cover the whole curve from start to end at any precision.

Right now GetPathLength allocates `precision` points and samples t = i * (1/precision) for i from 0 up to precision − 1. With precision 10 that gives t = 0, 0.1, … 0.9. The endpoint at t = 1 is never evaluated, so whatever summing follows over those points adds only precision − 1 segments. The final segment, from 0.9 to 1, is dropped. The error is largest at low precision. The doc comment also says "precision sample points", which matches this off-by-one behaviour.

The fix I prefer is to keep the step of 1/precision, size the array to precision + 1, and loop with `i <= precision`. That gives precision segments covering 0 to 1. Changing the step to 1/(precision − 1) would also reach t = 1, but it makes precision a point count and breaks at precision 1. I still need to check that the summing loop further down walks the whole array, and I'll update the doc comment and the example comment. A test should check that a straight-line path returns its exact endpoint distance at any precision, including 1.